The list-formatting helper on StepTextParser is called `cvk`, which tells a reader nothing. It is used everywhere B-spline data is serialized to STEP text: control point ids, multiplicities, knots and weights. Give it a name that says it formats a list into text, and update every caller so the project still builds. STEP output should not change at all.

Across this file and at least one other, `StepTextParser.cvk` is called with a list and a `ref string`, and the result is appended to the STEP text being built. That covers point ids, `mlpCount1`/`mlpCount2`, `knots1`/`knots2`, per-row control data with weights, and knot counts, knots and weights in the other file. Other helpers nearby, such as `cvf` and `StringLookup.fiz`, have similarly unclear names, but I'm limiting this pass to the list formatter. I'll call it `FormatList` and keep the same signature, including the `ref` output. I'm not changing it to return a string, because that would touch every call site's logic rather than just its name.

This is a pure rename, so behavior must stay identical. Any overloads for different element types (ints, doubles, ids) must be renamed together so overload resolution picks the same method as before. I need to search the whole project for remaining `cvk` references, including files I haven't opened yet, and check whether anything calls it by name through reflection or string lookups. For tests, a golden-file comparison of STEP output for a B-spline curve and a surface with weights, taken before and after the rename, should show byte-for-byte identical text.